When a tab is picked from the tab bar's overflow menu, it gets scrolled onto the visible row but does not end up as the selected tab under Mono. The picked tab should become the selected tab, just as when it is clicked directly, and it should sit on the visible row.

Right now OverflowMenu_ItemClicked finds the TabReiter behind the clicked menu item, calls ScrollToItem, and then calls tabReiter.Select(). Under Mono, Select does not check a radio-button-like item, so nothing becomes checked. The selection therefore stays on whichever tab was checked before. There is also an ordering problem. The tab bar resizes while it scrolls, and that resize brings the currently selected tab back into view. So scrolling first and selecting afterwards can fight: the old selection gets restored during the scroll.

The plan is to set tabReiter.Checked = true first, the same way a click does. That path still consults the tab's veto, so if the veto refuses the change, the old tab stays selected. After that I scroll. The resize then restores the newly selected tab rather than the old one.

For a test, I would use a form too narrow for four tabs so that the last one wraps into the overflow menu. It should invoke OverflowMenu_ItemClicked directly, because PerformClick raises no ItemClicked under Mono. It should then assert that GetSelectedItem is the picked tab and that the tab is visible at Y == 0.